Callers reach the object manager through the generic SA_Singleton<ObjectManager>.Instance wrapper. That spelling is verbose and ties each call site to the base class. Every call site, in the screen effect and anim controller among others, should use ObjectManager.Instance directly while keeping the same behaviour.

In ScreenEffect, the stage-transition callbacks call DeactiveMonsterAll through SA_Singleton<ObjectManager>.Instance. One is the lambda that resets and plays the stagePanel, and the other is the wrapped process delegate. AnimController uses the same wrapper for isEnableAnimController, player.Attack and player.Ready. Naming the generic base at each call site is noisy and couples callers to the singleton's implementation. Writing ObjectManager.Instance reads naturally and means a later change to the singleton base won't ripple through every caller. This probably works because ObjectManager derives from SA_Singleton<ObjectManager>, so a static Instance is reachable on the derived type. That still needs a check, or ObjectManager must expose its own Instance.

The change is purely syntactic. The order of calls inside the callbacks stays as it is, and both callbacks still deactivate all monsters. I should search the project for any remaining SA_Singleton<ObjectManager> references so the accessor is used consistently. A test should confirm that a stage transition still deactivates every monster, and that touch end still triggers player.Attack when the anim controller is enabled.